TransformListAttribute still uses the old parse-context type, the old defaults hook and an unclear field name for its context. The attribute base class and its sibling attributes are moving to clearer names, so this class has to follow or it will no longer build.

Right now both constructors take a ParseContext. Parse calls SetDefaults when the value is null, which sets transformTypes to null. Each parsed item becomes a TransformType built from n274A, an inherited field whose name is unclear. The shared attribute base is being renamed. Its context type becomes XmlLoader, its defaults hook becomes InitDefaults, and the context field is called context. The sibling attributes (SpreadMethod, TextRendering, XmlSpace, ViewBox, Style and others) are updated the same way. I could keep shims under the old names, but that would leave two vocabularies side by side. Renaming everywhere is cleaner, and the override would not compile against the new hook anyway.

Behaviour should stay as it is. A null value still clears the list to null. A value made only of spaces still throws. TransformType now gets the context field, so I still need to check that its constructor accepts an XmlLoader. A test should pin three things: null input gives no transform types, a normal transform string parses into the same items as before, and whitespace-only input still throws.